X2G_REQUEST_COMPLETE_COUNT_ACK is only an enum listing the names Result and completeCount, so the completed-request count reply cannot be sent or received. It needs to become a real protocol message carrying the result and count, like the other X2G replies.

Today X2G_REQUEST_COMPLETE_COUNT_ACK is a bare enum whose members, Result and completeCount, are only field names. It holds no data and cannot be serialized, so the server cannot answer a request for the completed count. The other X2G messages are being converted the same way, into ProtoContract structs that implement IProtocol, so this one should match them and not get a special shape.

I'm making Result a RESULT_T at ProtoMember 1 and completeCount an int at member 2. I'm adding a trailing byte check at member 3, set to 1 in Initialize(), as the sibling messages do. There are no lists or strings, so Initialize() has nothing to null-guard. The tag order matters for wire compatibility with the server, so I'm putting result first as the other replies with a result do. A test should round-trip the struct through ProtoBuf and confirm Result, completeCount and check survive. Any code that used the old enum members probably needs a look.